The shared libraries this module depends on now live under the csp name instead of pelnodex. The check module still imports and references the old pelnodex namespaces, so it no longer builds. It needs to point at the renamed libraries so it compiles and behaves as before.

This file imports pelnodexModCommon. LDRGCheck2019 takes jsR typed as pelnodexCalculateStructure.clsCalculateStructure.jsRecord, and specifySeek takes itR as pelnodexCalculateStructure.clsCalculateStructure.ittRecord. The underlying libraries have been renamed to cspModCommon and cspCalculateStructure, and the old names no longer resolve. I am swapping each prefix for its csp equivalent and leaving the types and the logic alone. The jsRecord and ittRecord structures should be the same types under the new root, so callers passing them still match.

I could add a namespace alias to shorten the long qualified names, but the sibling modCheck partial files and the forms spell them out in full. Keeping the full names makes the rename mechanical and easy to check with a search. The same swap is happening across the other modCheck partials, frmCheck, frmSimsa and frmEDIBohumSimsa, including the "pelnodexKicho.dll" string passed to DllReflection. Because that reference is a runtime string, the compiler will not catch it. A solution-wide search for "pelnodex" should come back empty. A clean build and one LDRG check run are enough to confirm the change.